The device-properties save routines and several list, delete and free helpers are full of casts that do nothing: an int read is cast back to int, and typed pointers are cast to void* before being passed or returned where that conversion already happens on its own. The extra parentheses make the offset arithmetic harder to read and review. The code should read cleanly without changing behaviour or memory layout.

In DevicePropsAddressSaveToDevice and the matching loop that follows it, each StringAssign target is written as (int)(*(int*)((int)@this + 136)) plus an offset. The dereference of an int* already yields an int, so the outer (int) cast and its extra parentheses add nothing. They only bury the real structure: read the device pointer stored at +136, add a field offset (24 through 40, or 44 + i*4 in the loop), and assign from the dialog's CStringT members starting at +140. I'm dropping the redundant cast and keeping every offset and its evaluation order exactly as it is, so the computed addresses are identical. Because the cast was int-to-int, there is no width or sign change.

The same pattern appears in the Organization and Telephones save routines. Elsewhere, (void*) casts are applied to typed pointers passed to PtrListFind, PtrListAddTail, delete, free and GdiObjectFromHandle, or returned as void*. C# converts implicitly to void*, so these go too. The one thing I must check is that no overload of these helpers takes a typed pointer and would be picked instead once the cast is gone. This is a behaviour-neutral cleanup, so a test only needs to confirm that saving the dialog still writes the same strings to the same device fields.